The cat presenter's locals are hard to follow because many names don't match what they hold. A flag called `pettingGoal` really means "feeding hasn't started." A local `micro` hides the `micro` playable field, so the field has to be written as `this.micro`. Suffixed names like `turns0` and `rising0` look like leftovers. `rise`, `yieldsCaptureClock` and `feedingHold` also describe things they aren't. I want the names to say what the values mean and a few one-use temporaries folded in, with no change in behaviour. That makes the event and animation paths safer to edit.

In the event handler, the PhaseChanged branch computes `rising0`, and the Recover path computes `pettingGoal`. `pettingGoal` is true when the goal is Eat or Drink and the semantic is still Wait, LookAtPlayer, Inspect or Sniff. That is really "the cat reached the bowl but hasn't started eating or drinking," which is when it plays Idle_Stand instead of BeginFeedingExit. I'll call it `feedingNotStarted`. In the body-cue default branch, `repeatedFingerCue` is just whether the incoming cue equals CurrentSemantic, so `repeatedCue` fits. The comment before the canonical-pose check mentions a "finger" snapshot. That word adds nothing and I'm not sure what it means, so I'll drop it and keep the rest of the comment.

The clip-completion block in the update loop is where the names mislead most. `rise` holds the clip to queue after `following`. It is Idle_Stand after Rise_Stand, LitterExit or PlayRecover, PlayRecover after Play_Paw, Wait_Stand after Look_Player, and Walk_Loop after Walk_Start. Only some of those are rises, so `afterFollowing` is clearer. `yieldsCaptureClock` is passed as PlayBody's loop argument and lists the looping holds, so `followingLoops` says what it does. `feedingHold` also covers the groom loops and Play_Paw, so `workingHold` matches both the contents and the nearby comment about working/petting holds. The crossfade expression keeps the same shape: 0 for idle or working holds, 0.15 otherwise.

The micro-animation code has a real hazard. The string local `micro` shadows the AnimationClipPlayable field `micro`, so the code must use `this.micro` for the playable. The bare `micro` means the string in the Array.Find lambda, the missing-clip message and the mask test. One slip swaps meanings, and since one is a string and one is a playable, the compiler may not catch every mistake. Renaming the local to `microName` removes the shadow so every `this.micro` can become `micro`. I must update all four string uses: the selection, the lambda's name comparison, the MISSING_MECHANISM_CLIP text and the TailCurl mask condition. That excludes the final SetInputWeight line outside the if-block, which reads the field's GetTime.

The smaller edits are `turns0` to `turns` in the bowl-turn budget and `local` to `exploreRandom` for the seeded Random in the Explore turn. Two one-use temporaries get inlined. `elapsed` in the Travel resume becomes the argument to ResumeNavigation directly. `restored` in the navigation rise path becomes `Resolve(navigationRiseClip).length` inside the PlayBody call. In both cases the expression is still evaluated once, in the same order, with the same clamping and arithmetic. Resolve was already dereferenced without a null check, so inlining changes nothing there.

I'm not restructuring anything beyond this, such as pulling the long clip-name lists into sets or breaking up the crowded one-line case bodies. That would be a riskier edit in code that tracks timing and posture. Renaming keeps the control flow exactly as it is. I also need to check that none of the new names collide with other locals or fields in the same scopes, especially `turns`, `rising`, `repeatedCue` and `microName`.

Nothing outside the file should need to change, because these are locals and comments. A test should show behaviour is identical. Replaying a fixed event stream should produce the same sequence of PlayBody clips, loop flags and fade times. ValidationFailures should be unchanged, including the BOWL_RETURN_TURN_BUDGET count and the MicroBoneOnly missing-clip string. The Explore turn direction should stay the same for a given seed and eventId. The micro layer should still mask ears versus tail correctly and fade its weight in and out.